When the doctor room is open for one patient and another patient of the day is picked from the patient list (by double-click), the room keeps showing the first visit. Its diagnosis panel, order sheet, 조제 note, past orders and payment panel are not refreshed. A save from there can then write the new patient's orders against stale state or the wrong visit. Picking a patient should switch the open doctor room to that visit: it should show the picked visit's lines, diagnosis and notes, and a save should write under the picked visit only, leaving the first one untouched.

Today OpenP1 builds the doctor room and, right after showing it, reads the visit once. It calls sk.mSearch(JR.Ymd), p.mSearch(JR, ...) and VisitNotes(). The past-orders panel is a local `his` that gets mSearch once. The payment panel is handed JR and WJ only when SunapPanel constructs it. JrSet, which the list's double-click calls, loads the new chart's visit into JR and WJ and sets the title and chart box. The only panel it refreshes is the ward batch one. So the room's panels stay on the first visit, and a save goes out from panels still holding the old visit.

The fix is a single routine that reads the visit into every doctor-room panel. It runs both on opening and when JrSet picks another patient. That keeps the open path and the switch path identical, rather than adding a second copy of the refresh calls to JrSet. For a switch, each panel must be cleared before reading. The diagnosis panel gets mCancel before mSearch so the old codes don't linger. The note boxes need Clear_Sub and frmChamgo.mCancel before VisitNotes, and the history panel is searched with FormClear. To reach the history panel from that routine, the local `his` has to become a field on MainForm. The payment panel's hand-off of JR and WJ and its totals move out of the constructor into a reusable method that SunapPanel also calls. JrSet should call the routine only when frmPrescription exists, so picking a patient without the room open behaves as before.

One edge case is ordering inside JrSet: the refresh has to come after LoadPatient and after the Jinchal and Yuhyung defaults, so the panels read the completed JR. Another is whether each panel's mSearch really replaces its content rather than appending. The clears cover the ones I know of, but frmPrescription.mSearch probably resets its sheet itself, which needs a look.

The test saves two visits on one day, each with its own line (T1B, T1A) and 조제 note. It gives each a distinct diagnosis in js (A010 and J00) and opens the room on P3V001. Then it calls host.JrSet for P3V002. The room should show T1B with an empty second row, J00 in the diagnosis panel and "B 조제" in the note. Adding T1A and saving must then add a row under P3V002 only, leave P3V001's diagnosis and note intact, and create the sd row for P3V002 alone.